The test kit's fake quote records never report changes: they have no way to set a field after creation that tells listeners, so no test can check that a window follows a live update. The kit also always offers the same two fields, LAST and NET_CHANGE. Tests of quote windows such as Detailed Quotes need both live updates and a chosen set of fields.

Today the fake record in the test kit keeps its values in a dictionary, myFields, and answers reads from it, falling back to the undefined value for the field's type. Its FieldsChangedEvent is an empty add/remove pair, so subscribers are silently dropped. GetFields on the kit returns a fixed new array of LAST and NET_CHANGE. That is enough for a static snapshot but useless for a window that redraws on a live update or that takes its field list from the kit. I'll make FieldsChangedEvent a real event and add an Update method. It writes the field into myFields and then raises the event with just that one field, as a live update would. The null check keeps it harmless when no one listens. For fields, I'll expose a public Fields array, defaulting to LAST and NET_CHANGE, and have GetFields return it. Existing callers therefore see the same default. A test can just assign a different array before opening a form, with no subclass needed. Because GetFields now hands out that array rather than a fresh copy, a caller could change it. That is acceptable in a test kit.

A test should open a form, change LAST through Update and check that the shown text follows. Another should set Fields to include VOLUME, OPEN_INT and SYMBOL and check that each value is shown according to its type.